The native entry points for the AVM layer (creating and deleting the video stream sender, receiver, encoding and decoding sessions, setting their properties and registering callbacks) sit in a class called Module1. That name says nothing about what the class holds. It also does not match the usual .NET convention for a class that only holds P/Invoke declarations, so analyzers flag it and new readers cannot tell it apart from ordinary code. Please give the class the conventional name and update every wrapper that calls it. Behaviour must stay exactly the same.

Today every wrapper in this file reaches the native library through fully qualified calls on CALTETIX.AVM.Module1. The sender wrapper registers its message callback through CALTETIXVideoStreamSender_SetMessageNotify. The receiver wrapper registers three callbacks: new decoding session, decoding session timeout, and message. The cleanup paths call delete_CALTETIXVideoStreamSender, delete_CALTETIXVideoStreamReceiver, delete_CALTETIXVideoEncodingSession and delete_CALTETIXVideoDecodingSession on their raw pointers. The code itself works. The problem is the name of the holder class. "Module1" reads like a leftover default, and it hides the fact that this class exists only to declare native imports.

I plan to rename the holder to NativeMethods. That is the name the framework guidelines and code analysis expect for a class of unrestricted P/Invoke declarations. I'll then change each call site to CALTETIX.AVM.NativeMethods. I thought about two lighter options. One is a using alias that maps the old name. The other is keeping Module1 as a thin forwarder. Both leave two names for one thing, and the unclear name stays in the codebase. Since every call here is already fully qualified, a direct rename is a mechanical search and replace, and it leaves no ambiguity behind.

Everything around these calls must stay untouched. The null guards still return -1 before any native call. The handler fields (_messageNotify, _newDecodingSessionNotify, _decodingSessionTimeoutNotify) still keep the delegates alive while the native side holds function pointers obtained with Marshal.GetFunctionPointerForDelegate. If those assignments moved or disappeared, the callbacks could be collected while native code still points at them. The cleanup blocks must still clear each pointer to null after the delete call, so that running them a second time, from a finalizer or an explicit call, does nothing. I'm only changing the class qualifier. Argument lists, casts and unsafe contexts stay as they are.

This file is not the only caller. The encoding session wrapper uses the same class for SessionID, SSRC, Suspended, DestinationIPAddress and DestinationPort. The decoding session wrapper uses it for SessionID, SSRC, Suspended, MirrorMode, SetVideoWindow and GetVideoWindow. The receiver's property wrapper uses it for ListenPort, EventLevel and the render-type setter. All of them need the same substitution, and the declaring class itself has to be renamed. I still need to check whether anything refers to Module1 by string. Reflection, documentation comments and build scripts would all be missed by the compiler.

The compiler is the main safety net: once the holder is renamed, any leftover reference to Module1 fails to build. So a clean build is the first thing to confirm. Because the DllImport attributes, entry point names and signatures are not supposed to change, the runtime marshalling should be identical. Still, I'll check that the renamed class keeps the same attributes (the calling convention, and the one-byte bool marshalling mentioned for Suspended) and that no EntryPoint silently depended on the old class name.

For tests, the useful things to pin down are behaviour that should be unchanged after the rename. Registering a handler on a wrapper with a null native pointer should return -1. Registering on a live sender or receiver should return the native result. Running the cleanup twice should call delete once and leave the pointer null. A smoke test that creates an encoding and a decoding session, sets and reads back SessionID, and tears everything down would show that the native entry points still resolve under the new class name.